The login scene setup casts the result of Instantiate on a generically loaded prefab back to GameObject, which adds nothing. Like other small redundancies across the codebase, it adds noise and compiler or analyzer warnings. The cast should go with no change in behavior.

In LoginSceneMgr the progress UI is built by instantiating the "UI/Login/LoginScene" prefab. The prefab comes from Resources.Load<GameObject>, and Instantiate is called on that typed value. The generic overload already returns GameObject, so the trailing "as GameObject" is a no-op. It also suggests a null check that nobody makes. I am dropping the cast and keeping the assignment to sliderObj exactly as it is. This matches the same cleanup in LuaReg.InstantiatePrefab and in the other files, which inline throwaway locals and remove dead variables.

Behavior does not change. If the prefab is missing, Instantiate still fails the same way, and the FindChild lookups for "jindutiao", "jindu" and "progressmsg" still depend on the prefab's child names, as the comment warns. There is nothing new to test. A quick check that the login scene still loads and that slider, progressTypeTxt and progressValueTxt resolve without null references is enough.